Closing a tower menu is supposed to play its close sound, but the sound never plays because the menu is gone the moment it closes. The menu should stay around until the close sound has finished, then disappear, so players actually hear it.

Right now TowerMenuScreenAction.Close sets audioSource.clip to closeMenu, calls Play, and then immediately destroys the game object. The AudioSource sits on that same object, so destroying it at the end of the frame cuts the clip off before anything is heard. Detaching the source or using PlayClipAtPoint would also work, but the simplest fix that respects the existing component layout is to delay the destruction by closeMenu.length. The object then lives exactly as long as the clip and goes away on its own.

One edge is that closeMenu has to be assigned, or reading its length will fail. That is probably fine for configured menus, but it needs a look. The test should build a menu with an AudioSource and a 0.5 s close clip, then step once after Close and check that the menu still exists and its source isPlaying. After running 0.5 s, it should check that the menu is destroyed.